When one queued profile can't sign in, the background send pass does not report that cleanly. The failure should be recorded on the failing profile's own task, with result code 1 and the message "Invalid account identification or password.". Tasks of other profiles, including one reached earlier in the same pass, must still be sent. A failed sign-in should also be retried on that profile's next task rather than reused, and every registry key the pass opens should be closed.

In synchroThread_DoWork, each profile subkey is walked and its marked "run:" tasks are sent. When curSession is null, the code assigns a new Session to curSession before calling Initialize and Authenticate. If Authenticate throws, curSession already holds a session that never signed in, and the next task would reuse it instead of trying again. Also, currentTask is only set once a task gets past session setup and is never cleared between tasks. When sign-in fails on the second profile, currentTask probably still points at the first profile's finished task, so the error handling would write the sign-in failure onto the wrong task and leave the failing one without a result. I'll build the session in a local variable and assign it to curSession only after Authenticate succeeds. I'll also reset currentTask to null at the top of each task iteration so a failure before it is set can't be charged to a stale task. How the error path writes results when currentTask is null still needs a look.

While I'm here, profileKey.Close() sits inside an inner block, so some paths skip it. I'll move it out to the end of the profile's block. localTasksKey needs closing both in the timer's marking method and at the end of the worker. The test adds two profiles named "first" and "second" and orders them by GetSubKeyNames. It gives the first one valid credentials and the second a wrong password. It checks that the first profile's task reached the server, and that the second's task comes back with result code 1 and the invalid-credentials message.